When suppliers are imported with an opening amount, their opening account record comes out wrong. A supplier imported with 300 shows no added money and negative actual money, so the supplier opening-debt list's opening-debt column is wrong. A positive opening amount should be recorded as 300 added and 300 actual.

When the initial provider account rows (remark "初始帐户金额") are built, the branch is chosen on a local `mod` that is set to 0 and never changed. So `mod > 0` is never true, and every row takes the else path. That path sets `ActMoney = -money` and `MinusMoney = -money`, with `AddMoney` left at 0. A positive opening balance of 300 is therefore stored as a deduction of -300 and an actual of -300.

I will drop `mod` and branch on `money` itself. For a positive amount, both `ActMoney` and `AddMoney` are set to `money`, and `MinusMoney` keeps the 0 it is given earlier. Otherwise `ActMoney` is `money` itself, not its negation, and `MinusMoney` is `-money`. That way `ActMoney` always matches the signed balance. Zero falls into the else branch and leaves everything at 0. The test should import a supplier with 300 and check its non-deleted ProviderAccount row for AddMoney 300, MinusMoney 0 and ActMoney 300.